When the last session page saved is the start page (InicioPage), reopening the app does not leave just that page on the stack; it probably stacks the start page on top of itself. After a restart the stack should be InicioPage alone, as users expect.

The session restore in the view model reads the PageSesion parameter and fills PaginaSesion unless the stored value equals typeof(MainPage).FullName. The view always puts InicioPage at the root of the stack. So a stored InicioPage value is not filtered out, PaginaSesion gets InicioPage's name, and the view probably pushes a second InicioPage over the root. The MainPage check is likely the wrong page. It should compare against typeof(InicioPage).FullName instead, and the comment should say why: the view already supplies that page as root. I could also make the view skip pushing a page equal to its root, but the view model already uses an empty PaginaSesion to mean "stay on the start page", so fixing the comparison in one place is simpler. The HogarPage branch inside the check stays as it is.

For the test, I extend the existing session test after the HogarPage restore. It saves PageSesion as InicioPage, reopens with AbrirMainPage(false, false), validates the session, and asserts the stack is exactly ["InicioPage"].